Two problems with Bluetooth module handling need fixing.

First, a firmware update from a file reports success even when the module loses its configuration afterwards. The new image is flashed, but the model and serial settings written after it do not stick. The user needs to see this as a failure, with the status "Failed to upgrade firmware", not a finished update.

Second, when the module's answer to a settings query arrives in more than one read, the value can come back cut short, for example "AccModelNumber = GN". Settings read from the module must always be whole lines.

Two things go wrong on the Bluetooth module path. The first is in SendCommandToBluetoothModuleAsync. It is given a logger, the command text, a timeout argument (null here) and the keys to look for. It probably scans each chunk of received data for a requested key and records the line as soon as the key appears. On a serial link a line can come in two reads: the key with part of its value first, the rest a little later. If the first read is taken as the answer, the dictionary ends up holding "AccModelNumber = GN" in place of the full "AccModelNumber = GNS3S". I still need to read the method to confirm exactly where the cut happens.

The fix I want is to buffer the received text across reads and accept a line only once its "\r\n" has arrived. Sleeping briefly before parsing would only make the truncation rarer, and it would slow every query. Buffering also covers answers that hold several lines, or a terminator that lands at the start of the next read. One detail matters: the key keeps its trailing space, "AccModelNumber ", and the dictionary is looked up by exactly that key, so matching must not trim it.

The second problem is in the installer, when updating from a file. After flashing, the model and serial are written back into the module's configuration. Nothing seems to check that the module kept them, so a module that quietly drops configuration writes ends with default identity values while the screen reports success. After writing, the installer should read the settings back. If they differ from what it wrote, it should raise a ProgressError and leave the status at "Failed to upgrade firmware". The version still changes, because the flash itself worked; only the configuration step failed, and that is what the user must be told.

To test this, the simulated Bluetooth module needs a way to discard configuration writes. I plan a KeepsCfgWrites switch on it, in the simulator's own code. The test starts the module with MODEL and SERIAL at InstalledFirmwareBase.DefaultModelNumber and DefaultSerialNumber, turns writes off, and then picks Geode-BT53H-2.2.0.bin. It asserts three things: the version is 2.2.0, an error was raised, and the status text is the failure message. Together these show the flash went through but the update is still reported as failed.

For the split line I don't want to depend on the simulator's timing. I will write a small IGnssDataProvider for the test that answers any SendCommand with "AccModelNumber = GN", waits half a second, then sends "S3S\r\n". Calling SendCommandToBluetoothModuleAsync on it and reading back "AccModelNumber " should give the whole line. I should check that the method's default wait is longer than that half-second gap; otherwise the test would fail on timing rather than on parsing.